ReadDkiDb still checks whether modules are enabled through the old IsModuleEnabled helper and the Modules enum. The rest of the project is moving to a single shared module/feature check. This reader should use that same check, so module gating works the same way everywhere.

ReadDkiDb has two gates today. It returns null at once unless IsModuleEnabled(Modules.ProductCatalog) is true. Later, it builds the add-in entries, which allocate part numbers to the product ID, only when IsModuleEnabled(Modules.FluidDrawV7) holds. Other code is changing the same way, for example a FluidDrawV6 check that now goes through SharedResources.Has with the shared enum. Keeping a separate helper and enum here would leave two sources of truth for which modules are active. So I switch both checks to the shared check and its enum. I keep the same members, ProductCatalog and FluidDrawV7, and the same structure: the early null return and the guarded try block.

This is meant as a pure substitution. Nothing about parsing, lookups or return values should move. I still need to check whether anything else in this class or namespace calls the old helper or enum before either can go. A test should pin down two things. With ProductCatalog disabled, ReadDkiDb returns null. With ProductCatalog enabled but FluidDrawV7 disabled, the add-in part-number entries are skipped while the rest of the list is still returned.